The product data classes carry a redundant explicit cast on every group assignment. Each one casts `Metadata.Group` to `IMetadataKey<string, object>` before indexing it with a property's metadata, and the pattern repeats across several unit classes. The cast adds noise to static constructors that are mostly copy-paste metadata setup, and it hides the fact that the group key can be indexed like every other metadata key. I want these assignments written in the same plain style as the neighbouring `Name` and `IsReadOnly` lines. Behaviour stays the same: every property still gets the settings group.

In this `Data` class the static setup registers `Heater`, `InletFilter`, `ExhaustFilter` and `Cooler` through `PropertyOf<Data>`. It sets their group to `Group_Settings` and their name from the resources, and marks them as editable. The group line is the odd one out. It wraps `Metadata.Group` in an explicit cast to `IMetadataKey<string, object>` before using the indexer. The lines right after it, `Metadata.Name[...]` and `Metadata.IsReadOnlyValueAccess[...]`, index their keys directly.

The same cast shows up in the RADB, EHR140 and LORVILIA data classes and in a recuperator `Specification`. So the cleanup should sweep all of them rather than only this file. I'll take the cast out and index `Metadata.Group` directly, so the file matches its siblings. While I'm in those files I'll also drop other casts that look redundant in the same way: the double `Specification` cast around `CloneWithContext`, and the `HorizontalShape`/`VerticalShape` casts on the shape fields.

I'm choosing to delete the cast rather than introduce a helper for group assignment. The static constructors are flat and readable already, and a wrapper would just be another indirection to learn. The condition that matters is that `Metadata.Group`'s declared type exposes a setter indexer taking the property metadata and accepting the resource string. If it does, the cast really is redundant. I still need to check the declaration. If the indexer is implemented explicitly, or if another overload would be picked instead, removing the cast either fails to compile or quietly binds to a different member. I also have to check each `using` for `IMetadataKey`: once the cast is gone the import may be unused, but other code in the file might still need it.

For a test, the useful thing to pin down is that after the static constructor runs, each of the four properties reports `Group_Settings` as its group, along with the expected name and read-only flags. That way a change in indexer binding would show up as a wrong group rather than passing silently. A build across all the touched product projects is the main check that the cast was truly unnecessary everywhere.